The action replay tests build their own copy of the match scene in their constructor. That copy includes the dartboard, with its tag, rotation and collider, and placeholder barrel, tip, shaft and flight prefabs plus a Dart prefab with its audio clips. This duplicates setup that other match-scene tests share, so the copies can drift apart. A change to what `Dart` or `DartBuilder` expects could then break one suite and not the other. These tests should use the same shared board and dart setup as the rest of the match tests. They should keep their own replay controller and hand.

The constructor calls `Host.Reset()` and then builds everything itself. It creates a `DartboardController` tagged "Dartboard", rotated 180° about y so it faces the thrower, with a 45.1×45.1×3.8 box collider. Through the local `Part` and `Capsule` helpers it registers barrel, shaft and flight prefabs under their asset paths, each with a capsule collider along z. It adds a "Tip" child to the barrel. It also registers "Prefabs/Dart" with a Rigidbody, a `BullsiActionReplayObject`, four AudioSources (board_hit, wire_hit, barrel_clash, flight_clash) and a `Dart`. Only the `BullsiActionReplayController` and the hand at z = -100 are specific to replay.

The project already has a `MatchHost` with `Board()` and `DartPrefabs()`, so I'll call those and delete the local helpers rather than keep a parallel copy. The risk is that the shared versions differ in some detail these tests depend on. Before relying on them, I still need to check a few things: that the board is tagged, faces -z, and has a collider of the same size, and that the dart prefab carries the replay object component, since `NewDart` and the replay assertions probably need it. I also need to check the prefab's audio clip names and the tip's tag and position. If `MatchHost` lacks something, such as `BullsiActionReplayObject`, that belongs in the shared helper, not back in this file.

The order matters. `Host.Reset()` must still run first, because the shared helpers probably register prefabs through `Host`, and a reset afterwards would wipe them. Then come the board and prefabs, then the controller and hand. The test is this suite itself: every existing replay test should pass unmodified. That pins down the fact that the shared scene has the geometry and components replay depends on. The comment shrinks to say it is the match scene's board and placeholder darts.